The result screen tests check in many places that some kind of call was never logged. Each place writes out the same full assertion over Debug.Logs by hand, with a lambda that tests the line's prefix. There is already a short helper for checking that a log line is present, but no matching one for the opposite check. The repeated assertions are noisy and easy to get subtly wrong. I'd like the "nothing with this prefix was logged" check to read as plainly as the "this was logged" check, so the tests say what they mean. Test behaviour must stay the same.

Today the ResultScreenTests class leans on the World base class, which offers Logged(line) as a thin wrapper around Assert.Contains(line, Debug.Logs). The negative checks have no such wrapper. Each one is written inline as Assert.DoesNotContain(Debug.Logs, line => line.StartsWith(...)). The prefixes are "PlayServicesManager.UnlockAchievement", "ServerCallHandler", "ServerCallHandler.SyncMissionStart", and one combined check for "TapdaqManager.Show" or "TapdaqManager.show". The same lambda shape shows up six or seven times. That makes the tests harder to scan next to the tidy Logged calls.

The fix is a protected static helper on World that takes a prefix and runs the same DoesNotContain-with-StartsWith assertion. It sits beside Logged, so derived test classes can use it the same way. I'm putting it in the base class and not as a private method in ResultScreenTests because Logged already lives there. Other test classes that inherit World probably want the same negative check, so sharing it fits the existing pattern. A more general predicate-taking helper would just hand the lambda back to the caller and gain little. Every current use is a prefix match, so a string parameter is enough.

The Tapdaq case is the one that needs care. The inline version asserts that no single line starts with either casing, joined with ||. Splitting it into two calls, one per prefix, is logically the same. "No line matches A or B" holds exactly when "no line matches A" and "no line matches B" both hold. The only difference is which assertion reports the failure, and that helps diagnosis. The match stays case-sensitive because StartsWith(string) is used as before. So both capitalisations still have to be listed, and folding them into one case-insensitive call would quietly change what is checked.

I'm also keeping StartsWith with no StringComparison argument, the same as the inline code, so culture behaviour does not move. The helper reads Debug.Logs when it is called, just as the inline assertions did. Ordering relative to Run, SendMessage and the other calls in each test is therefore preserved. Each replacement sits at exactly the spot the old assertion did.

Nothing else in this file needs to change. Other test files deriving from World might have the same inline pattern and could be moved over later. That still needs a look, and it isn't required for this change to be correct.

For verification, the existing tests are the check. They should pass unchanged, since each assertion now means the same thing. A quick sanity check is worth doing too. If Debug.Logs held a line with one of the prefixes at a point where the helper is called, the helper should fail, the same way the inline DoesNotContain would have. That confirms the wrapper isn't accidentally a no-op, for example through a prefix being passed in wrong.